The WeldeFen selection path in `CHouse3D` stores the object under the cursor in a local variable named `cc`. That name says nothing about what it holds, and the variable is used throughout a long, deeply nested block: furniture selection, ceiling partitions, mouldings, loading boxes, moulding drawing and the phone-only "tap twice to deselect" check. It is hard to follow which object each branch is testing. I want the variable to have a name that says it is the object hit under the cursor, with exactly the same behaviour as today.

In this branch the code calls `WeldeFen3DSelectGameObject.Get3DHitGameObject(Input.mousePosition, out cc, out hitPoint)`. If an object comes back and it is not on layer 15, the code dispatches on its tag. "Furniture" goes to `weldeFenChooseBegin` after the floor-mark test. "CeilingPartition" and "CeilingPartitionFloor" go to `WeldeFenChooseCeilingPartition`. "boDaXian" goes to `WeldeFenChooseBoDaXian`. Anything else, depending on the provider-type check, is either treated as a default door, window or yakou, or checked for a first child named "Cube" so it can become the `LoadingBOX`. When `isBeginDrawBoDaXian` is set, the code also records the room GUID from a "Floor" hit or from a moulding's `FurnitureInfo3D`. After that, on non-iPad, non-Mac and non-Windows devices, it compares `currentChooseProduct` against the hit object, its parent and its grandparent to end the selection.

The only problem is readability. `cc` sits next to `hitPoint`, which already has a clear name. A reader who jumps into the middle of the nested else-branches has to scroll back to the raycast call to learn what `cc` is. This gets worse in the parent and grandparent comparisons, where `cc.transform.parent.parent` reads like noise. `hitObject` pairs naturally with `hitPoint` and states where the value comes from.

I am keeping this to a rename of the local and nothing more. The code invites larger clean-ups. The "Cube" child check is duplicated across the provider-type branches. The three `currentChooseProduct` comparisons could walk up the hierarchy in a loop. The tag dispatch could move into helper methods. Each of those changes control flow and would need separate checking against devices and provider types that I can't easily exercise together. A rename can be reviewed by eye and keeps the branch structure exactly as it is, so the existing comments about layer 15, the ×100 unit conversion and the `boDaXianDto` assumption stay accurate and in place.

The main risk is missing an occurrence, or renaming something that only happens to be spelled `cc`. Every use is inside this one else-block: the declaration and the `out` argument, the null test, the layer test, all the `CompareTag` calls, the `GetComponent<FurnitureInfo3D>()` lookups, the `transform.childCount` and `GetChild(0).name` checks, the `.name` assignments to `currentChooseBox` and `currentClickRoomGUID`, the `LoadingBOX` assignment, the arguments passed to the `DrawWallSizeInfo` methods, and the parent/grandparent comparisons in the phone-only block. The `out` parameter binds by position, so the name of `Get3DHitGameObject`'s own parameter doesn't matter. I still need to confirm that no other variable in the enclosing method is already called `hitObject`. A clash in an outer scope would be a compile error, not a silent change. The null guard stays the same: the phone-only block is only reached once the hit object is non-null.

Nothing outside this method should need to change, because the variable is local. It is worth a quick search of the rest of the partial class for other `cc` locals in similar raycast handlers, but those are separate scopes and I'm leaving them alone here.

For verification, the build compiling is the main evidence. A manual pass should then confirm unchanged behaviour. Tapping furniture, a ceiling partition and a moulding should each start the matching selection. Tapping a loading box should set it as `LoadingBOX`. In moulding-draw mode, tapping a floor should record that room's GUID. On a phone, tapping the selected product, or a child or grandchild of it, a second time should end the selection.